Several fields in the upload-tracking and manifest classes carry names that don't match what they hold. The selection's `Tag` actually holds a multipart upload ID, and a manifest's `Version` is really the paging marker. Entry fields are misnamed too, such as `Hash` holding a vault ARN. This misleads anyone reading the request code, so the names should say what the values are.

Today `TagRefresh` stores the `uploadId` passed to its constructor in `ActiveSelection.Tag`. It then reads that field back in three places: to build the status text, to append to the request path, and to build the final status info. The value is a multipart upload ID, so calling it `Tag` hides what the request targets. The same confusion runs through `SegmentTracker` and `ManifestEntry`. In `ManifestEntry`, `Name` takes `MultipartUploadId`, `Size` takes `PartSizeInBytes`, `Hash` takes `VaultARN`, and `Checksum` takes the parsed archive description. In `RangeManifest`, `Version` returns the JSON `Marker`, which `TagFetch` uses for paging.

I am renaming the members rather than adding comments that explain the mismatch, since comments like "VaultARN is stored in Hash" are exactly the smell. The rename is purely mechanical, so behaviour must not change. The same values should still be sent in the same request paths and status strings. `HasTag` becomes `HasUploadId`, and every other caller of the old names probably needs updating too. A test should confirm that parsing a manifest dictionary fills the renamed fields. It should also confirm that a refresh still appends the upload ID to the request path.